Two event handlers in the vibration controller name their parameters `obj`, which tells a reader nothing: `OnEnemyEliminated` takes an `Enemy` and `OnFuryModeActivated` takes a `FuryData`. They should have descriptive names so the handlers read clearly, in line with the naming cleanup going on across the controllers.

Right now `OnEnemyEliminated(Enemy obj, bool isForce)` and `OnFuryModeActivated(FuryData obj)` carry the generic `obj` name, which looks like the default an IDE fills in when it generates a handler stub. Neither body reads that parameter. `OnEnemyEliminated` returns early when `isForce` is set and otherwise starts the `EnemyExplosion` coroutine. `OnFuryModeActivated` only calls `Vibrator.Vibrate(750, Vibrator.Intensity.Default)`. So renaming them to `enemy` and `furyData` changes no behaviour and touches nothing else in either method.

I'm naming each one after its type because that matches how the neighbouring controllers are being tidied, for example `rocket1` becomes `rocket` and `i` becomes `rocketType`. Parameter names in C# are not part of the delegate signature, so the event subscriptions stay valid as they are. A named-argument caller would break, but that's unlikely for handlers bound to events. No test is needed beyond confirming the project still compiles.